Parent keys that start with "EMAIL" are still treated as container keys in the "CONTAINER" case, even though the check means to exclude them as it does "AB_" keys. Those items are misclassified. Such keys should be rejected the way "AB_" ones are.

In the "CONTAINER" branch, a parent key counts as a container key when m_sParentItem has length 32 and does not start with "AB_" or "EMAIL". The "EMAIL" test compares m_sParentItem.Substring(0, 3) with a five-character string. A three-character slice can never equal "EMAIL", so that clause is always true and excludes nothing. Any 32-character key beginning with "EMAIL" passes as a container. The fix is to take Substring(0, 5) for that comparison so the slice length matches the literal. The length check already runs first and short-circuits, so a 32-character key has room for five characters and nothing can go out of range.

I considered StartsWith, which avoids length mismatches entirely. I'm keeping the existing Substring/Equals form so the line reads like its "AB_" neighbour and the change stays minimal. The comparison stays case-sensitive, as it is now. The later ONDERHOUDMENU check and the fallback under !result are untouched. A test should check that a 32-character key starting with "EMAIL" is rejected, that one starting with "AB_" is still rejected, and that an ordinary 32-character key is still accepted.